The sentence downloader misbehaves in several ways. Readers lose real page text when a page has more than one script or style block, and `&nbsp;` entities stay in the text. Keywords with spaces, ampersands or brackets are sent to the sentence feed and the suggestion lookup unescaped. A suggestion reply with no closing bracket, or with short objects, crashes the run, and so does an empty description. Parallel workers sometimes add the same sentence twice, and each keyword gets one sentence more than the slider asks for. Every one of these should behave correctly.

Today StripHTML removes scripts and styles with a greedy `.*` between the opening and closing tag. On a page with two script blocks, one match runs from the first `<script>` to the last `</script>`, so all the sentence text between them is removed too. The comments even describe this. A lazy `.*?` keeps each match inside one block. The special-character step is also broken. Its pattern is a space replaced by a space, which does nothing, so `&nbsp;` passes through into the sentences. The pattern should be the literal `&nbsp;` entity.

The suggestion parsing takes the text after the first "[" and then calls Remove at `IndexOf("]")`. When the reply is cut off and has no "]", that index is -1 and Remove throws. I will only trim when a "]" exists, so the rest of the text is kept. Each object's pairs are then read by position with `m2[1]`, which throws for an object with fewer than two pairs. I will skip such objects instead of aborting the whole list. The keyword downloader has the same bracket parsing and the same positional indexing (it needs four pairs), so it gets the same guards.

The keyword is concatenated raw into the sentence-feed URLs (both the precise and the all_results variants) and into the suggestion URL. A keyword containing "&" or "#" cuts the query short, and spaces or brackets depend on how the client happens to encode them. Running each keyword through `Uri.EscapeDataString` sends it as written. The `limit` and `no` parameters are numbers, so they stay as they are.

Duplicates come from the worker threads. Each one scans `objectListView1.Items` for the sentence and then calls addInList as two separate steps, and it reads the list view off the form's thread. Two workers can both find no match and both add. A plain lock around the check would stop the race, but the worker would still read a UI control from the wrong thread. So I run the check and the add together inside `mainaf.Invoke`, which serializes them on the form's thread. Invoke is synchronous, so the captured `no` and `ok` are updated before the worker continues. This is probably free of deadlock as long as the form thread never blocks waiting on a worker, and that still needs a look. All three sources (the feed, the second source and the web-search descriptions) get the same treatment.

While I am in those blocks, the limit test `no <= trackBar1.Value` lets one extra sentence through, and the comment admits it. It becomes `no < trackBar1.Value`. In the description path, `content.Substring(content.Length - 1, 1)` throws on an empty description and ends the worker. `EndsWith(".")` gives the same answer for non-empty text and simply rejects empty text. The "..." check stays as it is.

Tests should pin several things down. A page with text between two script blocks and between two style blocks must keep that text, and `&nbsp;` must become a space. A keyword containing "&" and a space must reach the feed and the suggestion service intact. A suggestion reply with no "]" and one with a single-pair object must still list the valid keywords without throwing. Each keyword must end with exactly as many sentences as the slider value. Two keywords whose feeds return the same sentence must list it once. An empty search description must be skipped without stopping the worker. The tests should also run with cross-thread checks enabled, as the page-analysis tests now do, so any remaining off-thread access to the list view fails loudly.